The enable-status enum used for user and department records has Chinese member names. Code that filters on it is awkward to read and type. Give the members English names, keeping the stored values unchanged. The BI login-statistics lookup by user name must keep matching only enabled users.

When a Keyword is supplied, the login-record query looks up the matching user with GetEntity<T_FM_USER>. It requires IS_DELETED false, NAME equal to the keyword, and ENABLE_STATUS equal to (int)FMEnableStatus.启用. It then uses that user's ID to filter T_BI_LOGIN_RECORD. The enum is being redefined with English members: Enable = 0 and Disable = 1, the latter replacing 禁用. Once 启用 is gone, this reference no longer compiles. I am pointing it at FMEnableStatus.Enable. The underlying value is still 0, so the query matches exactly the same rows, and nothing else in the lookup changes.

Other references to the old member names need the same rename. The department-task BI controller filters T_FM_DEPARTMENT on the enabled status, and any remaining callers across the project still need a look. A test should create a user named "tester" with ENABLE_STATUS 0 and several recent logins. Calling GetLoginInfos with that Keyword should return only that user's records in retDetailData. This shows the renamed member still selects enabled users.